In the face-detail cycler, the next and prev handlers keep the current detail index in a local called `num`, which says nothing about what it holds. Give it a descriptive name, matching the face cycler, so the wrap-around logic reads clearly. Behaviour must not change.

Both `next` and `prev` read `GameActorPlayer.instance.getFaceDetailIndex()` into a local and step it by one. `next` wraps to 0 once it passes `GameModel.FACE_DETAIL_TEXTURES.Length - 1`. `prev` wraps to `Length - 1` once it drops below 0. The logic is fine, but `num` hides that it is a detail index. I'm renaming it to `detailIndex` and renaming the same local in `CycleFace` to `faceIndex`, so the two handlers read alike. I'm keeping the explicit comparisons rather than folding them into a modulo expression. That keeps this a pure rename that is trivial to review, with both wrap bounds exactly as they are.

Nothing outside these methods refers to the local, so only the method bodies change. A compile check is the main verification. One thing to note: neither method passes the computed index on to anything. That means a test can't observe the wrap from outside yet. Whether the value should be applied to the player probably deserves its own look.